Calling TurnPolar to compute a turned polar also changes the old polar it is handed, because the summed rotation and inclination are written back into it. Callers expect the original to stay untouched so it can be reused or compared. Only the new polar should change.

Right now TurnPolar does a chained assignment. It adds dRotation and dInclination to old_polar's angles, stores the sums in old_polar, and copies them into new_polar. The comment says this on purpose: both polars receive the summed angles, and only new_polar is clamped. old_polar is a plain parameter, not ref. If Polar is a struct, the write-back is lost and does nothing useful. If Polar is a class, it quietly changes the caller's object to an unclamped angle. Neither matches what a caller passing a "previous" polar would expect.

The fix is to compute the sums from old_polar and assign them to new_polar only. I'll also update the comment so it no longer claims both polars change. The clamping that follows stays as it is. The comment says a maximum of −2π or less leaves that angle unlimited. I should check the callers for any that relied on old_polar advancing each step, because they would now stop accumulating. A test should call TurnPolar and assert that old_polar's rotation and inclination are unchanged. It should also confirm that new_polar gets the summed, clamped values and that its r is left as the caller set it.